The client tests hang now and then under Mono 6.8. A test opens a new connection while the server is still closing the previous test's session, the connection is lost, and the client waits forever. The tests also build and point each JallaRo by hand, each in its own way. The Set_Appserver test checks a service-name case where what should be checked is that the client reaches the given host and port. The lost-session test relies on two concurrent waits. The tests should finish reliably, create clients the way a client program does, and check each behaviour directly.

Right now some tests do `new JallaRo()` and then `Set_Appserver("127.0.0.1:" + servidor.Puerto, "AppServer")` themselves. A test that starts right after another one can open its connection while the server is still closing the earlier session. Mono 6.8 drops a connection accepted at that moment, and the client never returns. I want one place in the fixture that builds a JallaRo the way a client program would, with Set_Appserver already done and a short pause first so the previous session can close. That is `servidor.Nuevo()`. `Conectar` builds on it, and the tests that only need a pointed client with no login use it directly: `ProgramLogin_DaLos32ValoresOElErrorDelServidor` and `LlamadaSinLogin_EsCOMExceptionConElTextoDelFault`. A fixed sleep is crude. But the failure is a lost accept inside Mono, which the test cannot observe, so waiting before connecting is the simplest guard I can see.

The Set_Appserver test currently passes "OtroServicio" and expects `ProgramLogin` to return 1 with an error text. What I want it to pin down is that the address really is used. So it points the client at a port nobody listens on and expects `Assert.ThrowsAny<SocketException>` from Set_Appserver itself. That probably relies on the client connecting inside Set_Appserver, and I still need to confirm that against the client code. To find a closed port, I move the free-port lookup out of the fixture constructor into a static `ServidorFixture.PuertoLibre()`, so the test can get one without opening a host on it. The constructor then uses it for `Puerto`. There is a small race in which something else grabs that port, but on loopback during a test run that is unlikely. Afterwards the test still connects through the fixture once, so the next test does not meet a half-closed session. `servidor.Conectar().Dispose()` says that more plainly than an empty using block.

`SesionPerdida_ReconectaYReintentaOInformaInactividad` currently runs the `informa` call on `Task.Run` in parallel with the `reconecta` call. The comment says Mono reports the lost session as a TimeoutException, so both waits overlap. With the connection handling made steady, I want plain sequential steps. The reconnecting client fetches EMPLEADOS and gets records. Then the other client's `BuscarFechaServidor` throws a COMException whose message contains "El tiempo de inactividad ha sido superado". The method goes back to being a void test, and the `System.Threading.Tasks` import is no longer needed. `System.Net.Sockets` is needed for SocketException.

The tests should pin down these points: a bad port fails with a SocketException at Set_Appserver; a bad password and a missing login keep their current results; and after `Reiniciar` one client recovers while the other reports inactivity.